Settings and saved values misread on machines whose locale uses a comma as the decimal separator. A value like "1.5" in a config can fail to parse there, and saves may not read back in another locale. Numbers should read and write the same whatever the player's regional settings.

Today the double overload of GetSetting on ConfigNode calls double.Parse(value) with no culture, so it follows the current culture. The doc comment even warns that "1.5" can fail where the separator is a comma. A missing or empty value returns the default and a malformed one throws; that behaviour should stay. The cause is that culture-sensitive parsing is used on data that is locale-neutral, config files and saves. I pass CultureInfo.InvariantCulture to the parse and rewrite the comment to match. I prefer this to a TryParse-with-fallback scheme because that would guess at ambiguous strings like "1,500".

Fixing only the reader is not enough. Every double or float that gets written also has to use the invariant culture, or values saved under a comma locale still won't read back. That covers the resource accessors, the vessel helpers, crew and consumption saves, the reflection-based property get, set and default, and the solar panel chargeRate. The int overload of GetSetting probably needs a look too. A test should run under a comma-decimal culture such as de-DE. It should check that "1.5" parses to 1.5, that a missing key gives the default, and that a write followed by a read gives back the same value.